The settings file location is worked out twice, once in the loader and once in the saver, each rebuilding the path from the application base directory and the file name. If one copy changes and the other does not, settings are saved somewhere they are never read back from. Load and save should always agree on a single path.

Right now cSetting holds only the bare file name as a constant. LoadXml builds a local path by joining AppDomain.CurrentDomain.BaseDirectory with that name, checks that the file exists, and deserializes it. The save method does the same join inline inside the StreamWriter constructor. The results match today, but only because the two expressions happen to be written the same way. Nothing enforces it.

I want to replace the name constant with one full path, computed once per type. It cannot be a const, because it calls Path.Combine and reads the base directory, so it has to be a static readonly field. Both methods then use that field directly, and the local variable in LoadXml goes away. The base directory is fixed for the life of the process, so computing it once is fine. I will leave the missing-file case returning a fresh cSetting and leave the serializer use alone. I still need to check that nothing else refers to strSetFileName. A useful test saves a cSetting, loads it back, and checks that the fields round-trip. It should also check that LoadXml returns defaults when no file exists.